The host's screen-open log only reports when a direct child of a "UI Root" object becomes active. Many screens open without any root child changing state: a panel or sub-screen inside an already open screen is switched on, and nothing gets logged. That leaves gaps when following UI flow from the console. Opening such a part inside an open screen should also produce a "[host] screen opened:" line, with no flood of lines when a screen first appears.

Today LogOpenedScreens walks every top-level object whose name starts with "UI Root". For each active child it adds the child to the open set. It prints a line only if the root was already known in s_Roots and the child was not in s_OpenScreens. Anything deeper is invisible. Many games keep one screen object active and toggle panels under it, so those openings never show up. The fix is to also walk the active children of each active screen, one level down, and track them in the same open set. I will not recurse the whole hierarchy, because that would log every widget that toggles and drown the output.

The gate for a part matters. A part should log only when its parent screen was already open on the previous pass, meaning the screen is in s_OpenScreens, and the part itself was not. That way, when a whole screen opens, only the screen line is printed, not one line per child. On the next pass those children are already recorded. A part under a screen that closes and reopens is handled the same way, because neither is in the previous set. Since parts go into the same set that becomes s_OpenScreens, a part that closes is dropped and will log again when it reopens. I'll rename the loop variable to screen for clarity and update the summary comment. A test should check three things: a part activating under an open screen logs exactly once; a newly opened screen logs only itself; and nothing logs on the first pass for a new root.